The daily limit on theory lessons is not enforced when students are added to a theory class map. A company can set, per service item, a maximum number of lessons a student may take per day, for example one theory lesson a day. Today a student can still be booked beyond that limit, because the limit lookup is keyed on the wrong parameters. The check should use the parameters that name the theory-lesson item and the legislation-course item, so that a student whose service caps theory lessons is blocked or warned once that cap is reached.

In the validation that builds ValidacoesMapaAula results, two integers are read from Parameters: TempoAulaTeorica and TempoAulaPratica. Both read the key "TEMPO_AULA_TEORICA", so the one named for practice lessons never reads its own key. Worse, the two values are joined as a comma-separated string and passed to ServicosItensControl.GetQtdLimiteAulasDiaByIdsItens along with the student's IDProcessos. Judging by its name, that method expects item IDs, so it is being fed a lesson duration instead. The lookup then probably matches no servicos_itens row, qtdAulaMaxTeoricaDia stays at 0, and the "if > 0" guard skips the daily-limit check entirely.

The fix is to read the item IDs from their own keys, "ID_ITENS_AULA_TEORICA" and "ID_ITENS_CURSO_LEGISLACAO". I'll name the variables after what they hold and pass those IDs to the lookup. I'm keeping the existing pattern: Any() on the key, then Util.Util.ParseInt, with a default of 0. If only one key is set, the string becomes something like "5, 0". An item ID of 0 should match nothing, so the limit still comes from the configured item, but that is worth confirming in the query. If neither key is set, I expect the result to be 0 and the check to be skipped, as before. I am not touching the exam-day and holiday flags.

A test needs to pin this down. It should create a theory item, store its ID under ID_ITENS_AULA_TEORICA in parametros_tbl, and set qtd_limite_aulas_dia to 1 on servicos_itens_tbl for the student's service. It should then book the student into two theory lessons on the same day through the map form and assert that only one booking lands in mapas_alunos_tbl. Cleanup must also clear mapas_alunos_tbl and any orphaned servicos_itens_tbl rows.